In the ActOneTests scripted-play tests, and in the matching EngineFaultTests case, the label of the dialog's default end button is held in a local called just `x`. Each test then builds strings like "click " + x many times. Someone reading these tests has to look back up to learn that `x` means "press the end button of the current dialog", which is the step that closes each conversation beat. I want that local to carry a name that says what it is, so the click scripts read like the play-throughs they describe. The tests should behave exactly as they do now.

Right now several tests copy DialogManager.DEFAULT_END_BUTTON_TEXT into a local named `x` and then concatenate it into click commands. The ElkhornMinePortal test does this, and so do the tram/turntable/Conway ending test and the save-at-section-D test. Each passes the result to Play, which takes a list of command strings. The EngineFaultTests case does the same thing in a foreach over Commands.Run. The value is only ever used as the target of "click ", and it always means "close the dialog with its end button".

Nothing is broken. The problem is readability. A one-letter name hides the meaning of the most common step in these scripts. Lines such as "click " + x next to "click The right tunnel" or "click Go alone" make the reader stop and check what `x` refers to. Among those scripted steps the name should say "the end button".

I'll rename the local to `end` in every test that has it: the three in ActOneTests and the one in EngineFaultTests. I considered inlining DialogManager.DEFAULT_END_BUTTON_TEXT at each use. That would make the long Play argument lists much wider, and some already wrap onto a second line. I also considered a shared helper or a string constant on GameTest, something like a "close dialog" command. That would be neater, but it adds a new member for a purely cosmetic gain and changes how the scripts are written. A local rename keeps each test self-contained and keeps the same shape. The name `end` is short enough that the command lists stay about as compact as before.

I have to check that `end` doesn't clash with anything in those method scopes. No other local or field is called `end` in these methods, and it is not a reserved word in C#. Each test declares its own copy, so I must rename every use inside each method consistently. If I miss one, the build fails on the now-undefined `x` rather than silently changing behaviour. That makes the compiler a good check here. The wrapped Play call in the section-D test has a use on its continuation line, and that one is easy to miss. The EngineFaultTests method has uses inside the array and also in a standalone Commands.Run call after the "Back the way we came" click, so both need renaming. Comments and assertions don't mention `x`, so they stay as they are.

It is also worth looking for other test files that use the same `x` pattern for the end button. Fixing them at the same time would keep the suite consistent, but I'll only change what I find actually uses it.

No new test is needed, because behaviour is unchanged. The existing tests already pin down the outcomes: camera positions, the `met-shannon+shannon-companion` condition, tram pivot values, the section variable and the loaded level. Those tests should compile and pass exactly as before, and that is the whole check for this rename.